When a player leaves a stage partway through via the pause pop-up's "go to lobby" button, the coins already picked up in that run appear to be paid a second time. Picked-up coins should count once, both in the shown balance and in the saved coin total.

During a run, picked-up coins go into MoneyManager.instance.fullCoin as soon as they are collected. Other stage tests rely on this too: CoinBefore reads the balance frame by frame with every coin already included. Going to the lobby through OptionManager's OnClickGoToLobyButton probably also credits the stage's collected coins on the way out. That would pay them twice. The fix is to make the early exit add nothing for pickups that are already in the balance, while the saved "Coin" still matches that balance. I could instead hold pickups back and pay them out only at the end of a stage. That would break the immediate-payment behaviour the other tests depend on, and it would also change the clear path, whose rewards are credited on leaving.

The test starts a stage with Random.InitState(1) so the run is repeatable and waits 20 seconds, so that some coins are picked up (it asserts earned > 0). It then opens the pause pop-up, goes to the lobby and waits 1 second. After that, both fullCoin and Saved("Coin") must equal the earned amount exactly. Checking the saved value catches the case where the displayed balance is right but the persisted one is wrong.